While a verified client update runs from a control-plane command, the Downloading and Installing notifications sent to listeners such as the tray are not marked the way the rest of the client expects. The record's final optional flag is left at its default. Every progress notification on this path, from the first download message through the installer hand-off, should carry that flag set. Listeners can then tell these updates apart and show them correctly.

On this path, ControlPlaneClient raises ClientUpdateNotification at four points. One comes before the download starts, with progress 0. One comes for each new download percentage. One comes after the temporary ".download" file is moved into installerPath, with "Preparing the verified client installer...". The last comes with normalServiceResult.Message. Each call passes the target version, true, a detail string, a stage name and sometimes a progress value. The two "Installing" calls omit progress, and none of the four passes anything after it. So the trailing optional flag on the notification keeps its default. Consumers probably branch on that flag, which means these stages look like a different kind of update than they are.

The fix is to pass true for that trailing flag at all four call sites. The Installing calls have no progress value, so I have to give null explicitly in that position to reach the flag positionally. That keeps the "no percentage" meaning they have today. A named argument would also work, but the existing calls are all positional, so I'm matching that style. Changing the record's default instead would silently affect every other producer of the notification, which is broader than this path needs.

Edge cases are small. The download progress call only fires when the percentage changes, so it needs the flag as well, or the UI would flicker between the two interpretations. Other ClientUpdateNotification raises in this class, such as failure or completion paths, still need a look for consistency. A test should hook the event and check two things: every Downloading and Installing notification on this path has the flag set, and progress stays null for both Installing notifications.